Sampling the liquid surface at a point is done in two places: the current surface height and the height the surface will reach once an ongoing rise finishes. Both repeat the same logic to decide whether the point lies inside the grid and to find its cell and the fractional offsets within it. The two copies can drift apart, for example in the edge tolerance or the clamping, so the two heights would disagree at the borders. I want that lookup to exist once and both queries to behave exactly as they do now.

Right now `Yuzey` and `HedefYuzey` each map the world x and z to grid coordinates by subtracting `x0`/`z0` and dividing by `hucre`. Each rejects points where fx or fz is below -0.5 or above n−0.5 and falls back to a default (`tabanY`, or the current surface `y`). Each then clamps the lower-left node to 0..n−2, clamps the offsets tx and tz to 0..1, and builds the index iz*nx+ix. From there the first interpolates `H` bilinearly, and the second does the same with `Dugum` under the target shape from `Sekil`. The code is identical in both; only the sampled value differs.

I'll add one private helper that takes p and returns the index and the two offsets through out parameters, with a bool that says whether p is inside the padded bounds. Each caller can then put that check in its existing early return, next to `!Hazir` and, for the target query, `hedef <= seviye`. I prefer this to having `HedefYuzey` reuse work from inside `Yuzey`, because `Yuzey` only returns a float and the caller needs the cell. A helper that returns the interpolated value from a callback would force a delegate into what is probably a hot path. The helper computes the index even when it returns false, but callers ignore the outputs in that case, so that is harmless. The comparisons must stay inclusive exactly as before, so that points at fx = -0.5 or nx−0.5 still count as inside. Short-circuit order also matters: `Hazir` is tested before the helper runs, so an unready grid never touches nx or nz.

A test should sample points just inside, just outside and exactly on the ±0.5 borders, plus interior points. It should confirm that both queries return the same values as before, and that the target query is still never lower than the current surface.